The line display class cannot be brought up or shut down by the code that uses it. Callers need a way to open, claim and enable the display by device name, and then to release it cleanly. It should work like the printer and cash drawer, so the register can manage every peripheral the same way.

Right now LineDisplay declares the WithEvents oposDisplay field and handles the status update event. Nothing ever creates the OPOSLineDisplayClass instance or opens the device, so a caller cannot hand it a device name or release it afterwards. The printer and drawer classes are getting the same treatment, so I want LineDisplay to match them. The constructor takes the device name, creates the control object, then calls Open, ClaimDevice(1000) and sets DeviceEnabled to True. Quit reverses those steps: disable, ReleaseDevice, Close. It then sets the field to Nothing.

Quit needs a guard for Nothing so that a second call does nothing. I also add a public ERROR_TYPE enum with SUCCESS = 0 as the return-value convention for WriteString, the same as in the sibling classes. The call sites that build the display probably need to move to the new constructor. A test should check that Quit is idempotent and that the enum's SUCCESS value is 0.